In the ImgeditLibCtl event provider, the Init method uses throwaway local names, "tmp" for the connection point and "g" for the interface identifier. They say nothing about their purpose. The sibling event providers are being brought to a common, readable naming. This one should read the same way, with no change in behaviour.

Init builds the event interface identifier from 16 raw bytes into a local called g. It passes g by ref to m_ConnectionPointContainer.FindConnectionPoint and receives the result in a local called tmp, which it then stores in m_ConnectionPoint. After that it replaces m_aEventSinkHelpers with a new ArrayList. The names give no hint that g is the riid argument or that tmp is the found connection point, so the comments have to carry all the meaning. I'm renaming g to riid, to match the parameter it feeds and the name the other providers now use. I'm renaming tmp to connectionPoint.

This is purely local. The byte table stays exactly as it is, in the same order, because FindConnectionPoint only succeeds if it matches what the control exposes. The failure path stays the same too: an exception leaves both fields unassigned and the caller retries on the next add. No fields or public members change, so no other code needs touching. Beyond confirming that it compiles and that event subscription still advises correctly, a test has nothing new to pin down.